Magic strings and numbers are scattered through the game code. The world data file name is written out separately in the save path, the load path and the server download URL. User-facing error texts like "Please, check your internet connection." are copied into several places. The loading labels, the 100 maximum score and the teleport, fade, connect and click timings are literal numbers in many files. When one copy changes and another does not, files go missing or messages drift apart. Each of these values should be defined once and used wherever it is needed, with no change in behaviour.

In the worlds code, `Worlds` builds its save path by combining the given folder with "data.dat". The loader combines `Application.persistentDataPath` with "data.dat". `WorldManager` downloads from `worldsUrl` plus "data.dat". These three have to agree, or a downloaded list could not be found later by load. The error texts passed to `Error.ErrorData` and `error.SetText` are all inline literals. "Please, check your internet connection." appears in three spots: the failed worlds list, the failed download, and the unavailable in-app purchase. The loading overlay gets "Downloading..." and "Updating..." directly. When all levels are marked complete, `Score = 100.0f` is set, which is the same ceiling `Utils` uses to clamp computed scores.

The cause is duplication, not a logic bug. Nothing ties these copies together. I plan to put shared values on a `Constants` class (file name, max score, durations, offsets, click threshold) and user messages on an `Errors` class. The two loading labels should live with `Loading`, since they belong to that component. The other option would be private constants inside each class. That fixes duplication within a file, but the same "data.dat" and the same max score and durations cross several files. A shared home is the only way to keep them aligned.

The values must stay the same exactly. `DATA_FILE_NAME` must be "data.dat" so existing saves under `persistentDataPath` still load and the server path is unchanged. `MAX_SCORE` must be 100, or the clamp in `Utils` and the stored score for completed levels would shift. Elsewhere there are several timings: `CONNECTING_BLOCK_DURATION` replaces 1.5 in both `Selector` and `ShapeManager`, `TELEPORT_DURATION` is 2, `EXIT_TELEPORT_DURATION` is 4, `CLICK_THRESHOLD` is 0.25, and `MOVE_TILE_OFFSET` is 0.001. `Selector` must keep its 1.5 s end check and abort check on the same value as the visualizer duration. That coupling is the real reason to share them. The purchase-failed message keeps its separate "Description: …" format string, which does not need a constant.

The comments in `Selector` still mention "1.5 s" in prose. I will leave them, but they now depend on the constant staying at that value. I should search the rest of the project for any other "data.dat" or message literals that belong with these constants, for example in an editor or build script that writes the worlds file. I should also make sure `Loading` has no existing members under the names I choose.

Tests should pin down behaviour, not the constants themselves. The save-then-load round trip of `Worlds` should still find the file. The score calculation should still clamp to 0..100 for known inputs. A full completion should record score 100 with rating 3. A quick check should confirm the error dialog texts for the no-connection case are unchanged.